The traffic list shows each owned plane or ferry with its name and passenger count, but a row gives no way to upgrade that vehicle. Today an upgrade can only be reached through the vehicle's bubble on the map. Players should be able to upgrade an owned, upgradable plane or ferry straight from its row, and locked rows should offer no upgrade.

Right now TrafficPopupViewListItemFerry has two setups. The owned-row path fills in the name and passenger count and hides the lock object. SetRequiredData shows the required user level and shows the lock. Neither path has anything to act on. I'll add a serialized Button to the row. In the owned path, its visibility follows userPlaneFerry.isUpgradable, so top-level vehicles get no button. In SetRequiredData it is always hidden, because a locked vehicle can't be upgraded.

UI tests tap buttons by name, so each button needs a distinct, predictable one. I'll build it from the category, "UpgradeAirplane_" for AirPlane and "UpgradeFerry_" otherwise, plus the vehicle id. The test can then open the airport, pick the plane list and tap UpgradeAirplane_1. The button's handler still has to open the existing upgrade popup for that vehicle, and the prefab needs the button wired in. A test should check that the popup shows the next level's figures, that submitting raises the level, and that the traffic list still opens and closes cleanly. The ferry bubble's upgrade path remains and is still tested.